When the launcher cannot start the game, it fails silently and just exits, leaving the user with no idea what went wrong. Arguments also don't seem to reach the game correctly. Instead, a failed launch should show a clear error dialog, and the game should receive its arguments properly.

LaunchGame calls CreateProcess with a fresh STARTUPINFO and ignores the return value. STARTUPINFO.cb is never set, which CreateProcess expects to hold the structure size, so the call is probably unreliable. When CreateProcess fails, the method goes straight on to Process.GetProcessById with whatever sits in processInfo.dwProcessId, and that likely throws or finds nothing. The command line is also passed as just the arguments. By convention the first token is the program name, so the game probably drops its first real argument.

I'll set cb from Marshal.SizeOf and build the command line as the quoted source followed by the arguments. I'll also check the boolean result. On failure I'll show a "Cannot Launch Game" error box, exit the application and return before the process lookup. The test becomes a theory with two cases, a missing file and a game.sh script that exists but cannot be started directly. Both cases should produce the error dialog.